The main menu script still talks to the old game, interface and network manager singletons. The rest of the project now keeps session state on the Atlyss network manager and gets the HUD from the in-game UI, so the menu no longer lines up with it. Hosting a singleplayer or multiplayer game, starting a dedicated server, and joining by IP and password should all record their settings where the network manager and Steam lobby read them. The menu should also find the in-game HUD, escape menu and character panels, so a session starts correctly from the menu.

Today `MainMenuManager.Awake` takes its UI targets from `Interface_GameManager._current` (`_screenInterface`, `_GameMenu`, `_character`). The host and server setup methods write `_multiplayerRole` and `_multiplayerMode` on `Network_GameManager._current`. Single-player hosting stores the server name in `NetworkManager_Main._network._gameName`. Both connect paths cache the typed IP and password in `_cachedServerConnectionIP` and `_cachedServerConnectionPWD` on that same object. The reset path looks up the cached display object by `Network_GameManager._current._networkDisplayName`.

That session state now belongs on `AtlyssNetworkManager`, which is gaining `_multiplayerRole`, `_multiplayerMode`, `_networkDisplayName` and `_deleteCharacterSelect`. The HUD is reached through `InGameUI._current`. `CharacterSelectManager` and `SteamLobby` are moving to those two as well, so the menu has to follow. The enums the menu and character select depend on (`MainMenuCondition`, `NetworkInitCondition`, `MultiplayerMode`, `MultiplayerRoles`) need a single declaration. I'll declare them next to `MainMenuManager`, because the menu is what drives them.

I'd rather map each old field onto one the network manager already uses than keep the old singletons alive as thin forwarding wrappers. Wrappers would leave two places that claim to hold the same state. The server name goes to `_serverName`, which `SteamLobby.HostGame` also writes and `Init_ServerListing` reads. The IP goes to Mirror's own `networkAddress`. The password goes to `_sentPassword`, which the listing call also passes along. Both connect paths also set `NetworkManager.singleton.networkAddress` from the same field right afterwards. That is probably redundant once the singleton is the Atlyss manager, but it is harmless, so I'll leave it. For the UI, the in-game object becomes `InGameUI._current.gameObject`, the escape menu becomes `_escapeMenuElement.gameObject`, and the character parent comes from `InGameUI._current._character`.

There are some edge cases. `Awake` now dereferences `InGameUI._current` directly, so that singleton must be assigned before the menu wakes; otherwise this throws. Script order or scene setup needs a look. The character select panel is still fetched as child 2 of the character parent. I need to confirm that the character object on `InGameUI` has the same hierarchy. The enums are byte-backed, and `Set_MenuCondition` takes `MainMenuCondition` by index from the menu buttons, so its order (NO_STATE, HostGame, CharacterSelect, Spectate) is effectively part of the contract. `MultiplayerRoles` and `MultiplayerMode` are now serialized fields on the network manager, so their value order matters for any saved scene data too.

Beyond this file, every remaining reference to `Network_GameManager`, `Interface_GameManager` and `NetworkManager_Main` needs a project-wide search. Character select already reads the role and display name from the Atlyss manager. I also need to check that none of these enums is still declared somewhere else, because a duplicate would fail to compile.

A test should pin down the following. Hosting singleplayer leaves role HostServer, mode Singleplayer, and `_serverName` equal to the input text. Hosting multiplayer gives HostServer and Multiplayer, and the dedicated server path gives DedicatedServer and Multiplayer. Both connect paths leave `networkAddress` and `_sentPassword` equal to the IP and password fields. Awake resolves non-null HUD, escape menu and character select objects once `InGameUI._current` exists. The integer values of `MainMenuCondition` match the button indices.